In the tutorial screen, pressing down onto the last page hides the down arrow but does not show the up arrow. A tutorial with only two pages can therefore land on its last page with no visible way back up. Reaching the last page should always show the up arrow.

The down-arrow handler increments tuteActual. It then compares it against estiloTutoriales.Length - 1. Only the else branch sets mostrarFlechaArriba = true. The clamp branch, taken when the new index reaches or passes the last page, just clamps and clears mostrarFlechaAbajo. With four pages this is mostly hidden, because earlier steps already raised the up arrow. With two pages, the first down press goes straight from index 0 into the clamp branch, so the up arrow stays off. I could move the assignment out of both branches, but setting it inside the clamp branch as well keeps the existing shape and reads clearly next to the comment. I'll update that comment to say the up arrow shows either way.

With a one-page tutorial the index clamps back to 0 and now also shows the up arrow. What the up handler does at index 0 still needs a look. A test should take a two-page tutorial, press down once, and check that the up arrow is shown and the down arrow is hidden.